A gear has no per-clone centre positions, so there is nowhere to keep or read where each clone, and the gear itself, sits. Moving a clone should record its new centre and notify the design only when the position actually changes, so redundant updates do not fire.

The gear class (JCU) holds mount details such as the UJM key, but nothing about clone centre positions. I want one list of UZP values indexed by clone, with slot 0 reserved for the gear itself as index -1. Every access therefore offsets by one. A read past the end returns UZP.KOA instead of throwing, which I take to be the default position. Callers can then ask about clones that have never been placed.

Writing is split in two. A virtual store method pads the list with KOA up to the needed slot, writes the value, and reports whether anything changed, using UJUG as the equality check. The public setter calls LTGT, which I expect is the design-change notification, only when the store reports a change. Keeping the store virtual lets subclasses intercept it, and it lets batch code update silently.

Tests should cover these points:
- index -1 maps to the gear's own slot;
- reading an unset index gives KOA;
- setting an equal position returns false and skips LTGT;
- setting a far index pads the slots in between with KOA.